Screen reports to the analytics window tracker are made with bare integers: 1 for the main menu, 5 for the shop, 7 for the no-money popup, 9 for levels, and others in gameplay. Nobody can tell which number means which screen without a comment or the tracker's internals. A typo silently sends the wrong screen. Callers should name the screen they are reporting, such as main menu, shop, no-money, levels, game, win or lose, so the code reads clearly and mistakes are hard to make. The reports that reach analytics must not change.

Today MenuManager works out which of Screens[0], [1] or [2] is active and calls ApplyWindow with 1, 5 or 9. A comment explains the mapping. The shop/levels path calls ApplyWindowDelayed with 5 or 9, and the purchase path that finds too little money calls ApplyWindow(7) right after AnalyticsWizard.Instance.NoMoney(). The same numbers are spread through Stat (7 on no money) and UIController (6 at Start, 3 on win, 4 on lose). The meaning of each number lives only in comments and in the tracker. That is the whole problem: nothing ties a number to a screen, and a wrong value still compiles.

I want the tracker's API to take a named screen identifier, Menu, in the AnalyticsPack namespace. Each call site then says Menu.MainMenu, Menu.ShopWindow, Menu.Levels, Menu.NoMoneyWindow, Menu.GameWindow, Menu.WinWindow or Menu.LoseWindow. I could add named int constants on MenuManager instead, but they would stay local to one class while Stat and UIController use the same values. They would also do nothing to stop a raw number being passed. A shared type at the analytics layer fixes both. Each file that calls it needs a using AnalyticsPack directive, and the comment in MenuManager is rewritten to name the windows instead of the numbers.

What matters is that the reported values stay the same. Each enum member has to resolve to the integer the tracker expects: 1, 5, 7 and 9 in the menu, 6, 3 and 4 in gameplay. ApplyWindow and ApplyWindowDelayed probably need changing to take the new type, or to cast it internally. That is in the analytics files, and I still need to check whether anything else calls these methods with a raw int, or whether other numbers, such as 2 or 8, are used elsewhere and need members too. The branch order in MenuManager stays the same, so if several screens are somehow active at once, the first one still wins.

A test should open each menu screen, trigger the no-money path, and run a win and a loss. It should then check that the window value the tracker records matches the old integer in every case, delayed calls included.